The camps tests don't exercise the game as players get it. Each one swaps in a tiny hand-made level sequence and continues a save from there. So nothing checks the camp, lair and captive jobs in the default four-chapter story, with its real part numbers, progress percentages, map icons and chapter-stage names.

They should run on the default story instead. The loop-mode rule that no achievement advances should be shown in a real loop run. Reloading the story should name the camp stretches from the start again. A shop test's save must not leak into the saves other tests load.

Today every host-run test in this class passes a custom GAME_SEQUENCE string to `HostRun.Start`: "Start,Camp,Lair,Camp,Captive", "Start,Camp,Lair,Captive" or "Start,Lair,Camp,Lair,Lair,Lair". It then continues a save at part 1 or 3. The expectations follow from those toy sequences. There is a progress label of "20%", three finished map icons and one unfinished, analytics with Part=1 or Part=3, records keyed "1%3A", and a map name loosely matched as "1-\d". That proves the jobs work on a sequence I built for the test, not on the story the game ships.

I want the tests to start from the default story: four chapters, each ending at a camp and a boss's lair, with the captive last. The saves should point at real indices. The first camp is part 6, the first lair is part 7, and the captive is part 20. I'll hold those as named numbers rather than bare literals so the intent stays readable. Every dependent expectation then moves. The enter_camp analytics and the playerRecodData key carry 6, and the captive's carry 20. At the first camp the progress reads "28%" with four unfinished map icons and none finished. I'll count " finished [image]" with the leading space so "unfinished" doesn't match. After leaving the camp, the Go banner should name exactly "2-1", which a loose regex would hide.

The loop-mode rule is tested today by creating a bare `ProcedureManager`, setting `looped`, and triggering a kill. That only shows that a flag on a stray object gates progress, not that the real loop mode does. I'll drop that part from the unit test and rename the test to match. In its place, the achievements host test gets a loop run from `HostRun.Returning`: zoom in, switch modes, press the loop button, and eat something so Play_Eat fires. It then asserts that no "Achievement " line appears and that achievementData is still saved as "1%3A40%7C5%3A1". That value is probably the returning save's own data, but I'll confirm that before relying on it.

The shop's `Save()` writes the player's data under the current UniqueID. Since other tests load saves through that id, a stray write here can change what they see depending on order. I'll set UniqueID to a value of this test's own before saving and restore it afterwards. The asserted powerUpData string stays the same.

The story switch also exposes a naming issue. When the sequence creator is given its list again and extended, the chapter-stage display names should start from the first camp again rather than carrying a counter over from the earlier build. My guess is that the counter currently persists, which would show up as wrong map names once the real story is reloaded for a second run. That needs a look in the creator's reload path.

In the unit test that builds a Start/Lair/Camp/Lair/Lair sequence, I'll give each part a chapter name of "1" so names are produced. Then I'll call `SetSequenceList` and `ExtentSequenceBy(100)` again and pin `displayName` to "1-0", "1-0", "1-1", "1-1", "1-1". The existing assertions on `GetBossSegmentIndex` and `GetNextCampIndex` stay as they are.